The CMOS bit-handling code for the Z97 board (the branches that read and write register 0xEC through the PELRAVEL comm service) is hard to follow. Scratch variables have generic names like array5, array6 and b2 that say nothing about what they hold, and one branch stores a bit in a throwaway boolean just to turn it into a "1"/"0" string. I want these spots to read clearly, so maintainers can see at a glance which BitArray feeds which CMOS write. Behaviour must stay exactly the same.

In case 5 of the read path, the code reads CMOS 0x72/0xEC into ct5, wraps it in a BitArray named bits5, and copies bits5[bit12] into a local b2 only to test it once for sFunc. That temporary adds nothing, so I'll index bits5[bit12] directly in the conditional. The value and the order of evaluation stay the same. The result line that reads bit11 does not change.

In the write path, two branches each build a BitArray (bits17, bits18), set or clear bits, copy it into a one-element int array, and write element 0 back to 0xEC before poking IO port 0xB2 with 0x86. The arrays are called array5 and array6. Those numbers look like leftover counters that don't match the BitArray they serve, which is confusing next to bits5 in the read method. I'll rename them bits17Buffer and bits18Buffer so each buffer is tied to its source. I'm keeping the CopyTo-into-int[] approach rather than switching to a byte array or manual bit math. Changing that would alter how the value reaches writeCMOS, and the goal is a pure readability change. I'm also leaving the bit index variables and the overall switch layout alone.

Since these are local renames and one inlined expression, nothing outside the method should be affected. The C# compiler will flag any leftover reference to the old names. If a test harness can mock the comm service, a worthwhile check is that each touched case still writes the same value to 0xEC for a given input byte and ValueToSet. It should also check that case 5 still returns the same sFunc and result for each input byte.